The tutorial 02 end-to-end test stops partway. It builds the emergency rooms, furnishes them and hires a doctor, then only checks that the script reaches WAITING_SELECT_RADIOLOGY before exiting to the menu. The rest of the tutorial is never exercised: selecting and building radiology, the objectives wait, placing a shipped layout, finishing the level, the campaign-finished flag, the ACHIEVEMENT_LEVEL_2 unlock, and the return to the title screen. The test should play the tutorial through to its real end so that regressions in those later steps are caught.

Right now Tutorial02IsPlayedToItsEnd builds a WC, waiting room and doctor's office in emergency and places a toilet, chair and doctor's desk. It hires a doctor onto tile 51,7, asserts WAITING_SELECT_RADIOLOGY, and then calls SandboxTests.ExitToMenu. The name says "to its end", but the test covers only about half the script, so I am extending it to the end.

The later steps need a working emergency department. Probably the department is only valid with a reception, and radiology likewise needs a valid X-ray room and a radiologist before the script moves on. So I add a reception room at 38,5–41,8 to the room list, a reception desk at 39,6 to the object list, and hire a receptionist at 40,7 through PatientVisitTests.Hire. That is the same helper I will use for the radiologist. I am not sure every one of these is strictly required, so I print diagnostics: each ground-floor room's valid flag, and radiology's AcceptsOutpatients, m_roomsValid and lab specialist count. If a step stalls, the log shows why.

The script asks for a department to be selected twice, radiology and later emergency again. I write a small PickOnBar helper for that. It finds the index of the department in Hospital.Instance.m_departments and picks the button on the department bar whose anchoredPosition.x is 80 + 30 * index. It then asserts the department is now active. Matching on layout position is brittle, but nothing else in the test code identifies a bar button by department. Clicking the button keeps the test close to what a player does. The other option, setting the active department directly, would skip the UI path the tutorial watches.

The rest of the steps follow the script's states. Radiology is picked and the logistics button is clicked, giving WAITING_BUILD_RADIOLOGY. The test drags an XRAY room at 38,17–41,20 and hires a radiologist at 39,18, giving WAITING_OBJECTIVES_TASK. That state waits on game time, so I switch to the fastest speed and use SandboxTests.RunUntil with a 4000 bound. This is an edge case: if the objective never completes, the assert fails instead of hanging. Then comes WAITING_PREFABS_CATEGORY. I pick emergency, open building mode and the prefab place tab, and reach WAITING_PPREFABS_CATEGORY_SELECTED. That state name is spelled with a double P in the script, and I match it exactly. Next the test selects the first department prefab icon and its single layout button, presses at 48,14, and asserts WAITING_PREFABS_PLACED. The shipped waiting room layout comes from the general rooms in the building panel. A log line records the map editor state and m_lastLocationValid in case the placement is rejected.

The test should pin down the finished state. After Next(1) the state is WAITING_TUTORIAL_FINISHED. At that point PlayerProfile marks LEVEL_TUTORIAL_02 as finished and ACHIEVEMENT_LEVEL_2 is unlocked. One more Next leads to the title_screen scene within the given bound, and after a frame the TitleScreenMenuController's new game screen is active.

The tutorial itself already returns to the title screen, so the trailing ExitToMenu no longer applies. I return before it rather than delete it. No other files need changes. The new code depends only on existing helpers in BuildingTests, BuildingPanelTests, PatientVisitTests, LevelsRunTests, SandboxTests and EngineLoop.